The CPU type values used by the ippcore interop declarations are typed as an enum called Instruction. That name says nothing about what the values are. ippEnableCpu, ippInitCpu, ippStaticInitCpu and ippGetCpuType all take or return a CPU type code, yet a reader of these signatures sees "Instruction" and can reasonably take it for an opcode or instruction-set feature. I want the enum, and every P/Invoke signature that uses it, to carry a name that plainly identifies it as the IPP CPU type. The values themselves should not change. This matters because callers choose these values to pick or detect the CPU code path.

Right now four ippcore-7.1.dll entry points, ippEnableCpu, ippGetCpuType, ippInitCpu and ippStaticInitCpu, use the enum Instruction as their CPU parameter or return type. The enum lives in another file of the AudioProcessing namespace. Its members are plain codes such as Code0 and Code1. Its doc comment warns that the values skip ranges, for example 12 to 15, so the member count is not the highest code plus one. Nothing about the name Instruction ties it to the IPP CPU type these functions actually exchange. That mismatch is the whole problem.

I'll rename the enum itself to IppCpuType and update the four signatures to match. I'm choosing a rename over adding a second enum or an alias, because two types for the same values would split callers and invite casts between them. The underlying values and the enum's default int backing stay the same. Marshalling and the native calls therefore behave exactly as before. Only the managed type name changes. The member names and the doc comment about skipped ranges stay as they are. The other signatures in this file, such as ippGetEnabledCpuFeatures returning ulong and ippGetCpuFreqMhz, don't use the enum and need no change.

Anything else in the project that refers to Instruction probably still needs updating: call sites passing a CPU code, stored values, switch statements over the enum, and any reflection or serialization that relies on the type name. I'll search the solution for the old name before building. The build is the main check. A small test would round-trip ippGetCpuType's result through ippInitCpu with the renamed type, and confirm that a known member such as Code1 still has the integer value 1.